The analytics and permission helpers are called with different parameter names for the same idea: "send this event now" is singleActionPerPage in one place and sendNow in another, and "ask the user for a missing permission" is displayPrompt here and showRequest elsewhere. Callers are unclear and drift apart. I want one name for each idea, upload for analytics and requestPermissions for permission checks, used at every call site. This activity must build against the unified helpers and keep the same behavior for deep links, registration failures and report permissions.

This activity handles incoming URLs. On a deep link it logs a "Deep Link Viewed" event with the Url attribute. When registration fails it logs "Registration Failure" with the error message. Both calls pass singleActionPerPage: true. For a report link it stores the report view model in PermissionRequestData.Report, then calls CheckPermissions for WriteExternalStorage with request code 519 and displayPrompt: true, and returns early if permission is missing. Other builders already move sendNow to upload and showRequest to requestPermissions, so these call sites have to follow or the file no longer compiles.

The rename of displayPrompt to requestPermissions is plain: the argument still says "prompt the user if not granted". singleActionPerPage needs more care. Its name suggests de-duplicating one action per page, not immediate sending. I read the intent of both events as "send promptly", since both are one-off moments the page does not repeat. I should still check how the helper treats upload, and whether any de-duplication the old flag gave is lost in a way that matters. I keep named arguments, not positional true, so the meaning stays readable.

I also alias Permission to Android.Content.PM.Permission. "Permission" is probably ambiguous once the namespaces imported here are combined. I still need to check which type clashes. Further files change too and need the same renames. Tests should confirm three things. A deep link records the event with its Url and uploads it. A registration failure carries its error message. A report link without write access requests permission with code 519 and stops before opening the report.